The data server code no longer builds against the current persistence and parameter APIs. The enum members it uses are spelled differently there, and callers reach DataServerProvider through a namespace that no longer holds it. The DbUpdate assistant and the server must compile and initialise the SQLite database again.

The SQLite provider instance is configured through DatabaseParameter.DbName for the path. The SetParam and GetParam switches match on ParamIdentifier.AppId. Both names no longer line up with the members the enums actually define, which are probably DatabaseParameter.Database and ParamIdentifier.AppID. The fix is to rename the references to match the declared members and to leave the enums alone. Renaming the enums would ripple through every other consumer. I still need to check that Database means the same file path the old key carried and is not a catalog name, because the provider has to open dbPathName exactly as before. The password line stays as it is.

DataServerProvider is also addressed through a Provider sub-namespace, but the DbUpdate caller now names it as Tallatix.Elster.DataServer.DataServerProvider. Every other fully qualified reference needs the same update, so I'll search for the old path. A test should open a database through GetInitializedDataServer with a known DataPath and AppId. It should then confirm that reading the AppID param returns the value that was set.